When the game starts with an old version-0 save on disk, the player's Bits don't carry over. The upgraded save shows one fixed number instead of the amount the player actually had. Loading an old save at launch should keep the player's real Bits balance. Otherwise players coming from that save format lose or gain currency.

In CSaveFactory0, the Bits setter on the version-0 player info stores the value as _notBits combined with _LOCKNC. The getter never reads _notBits and always returns 25252525. Anything that reads Bits from a version-0 save gets that constant, whatever was written. That probably includes the upgrade toward the current format when SaveMgr.Load finds an old file. The setter works, so the fix belongs in the getter. It should undo the same combination with _LOCKNC and return the stored amount. I'd rather not special-case Bits in the upgrade code, because every reader of the property would stay wrong.

A test should go through the real launch path, not just the property. It creates a version-0 save with a distinctive value such as 777 and writes it to Save/save.save with v0.toString. It ensures the Save directory exists first, then calls CGlobalMgr.SaveMgr.Load(). It asserts that the load succeeds and that the upgraded saveData.PlayerInfo.Bits equals 777. I also update the class comment so it names both the version-0 and the version-1 upgrades.